In the WebReportDataContract field definitions, every field descriptor passes its type as a value that is explicitly cast to `PrimitiveType`, even though the value is already a `PrimitiveType`. This happens both in the lookup by field id and in `getAllFields`. The casts do nothing. They make long, repetitive lines harder to read and review, and they probably set off redundant-cast warnings. I want these descriptors written without the needless casts, here and wherever the same pattern shows up. Field names, types, ids and repeated/enum flags must stay exactly as they are.

The class builds its field metadata in two places. The first is a lookup that switches on `fieldId % 10` and then compares against specific ids, such as 14230960 for reportNodeType and 1090555 for filters. The second is `getAllFields`, which fills a list with the same 15 descriptors in a fixed order. Each descriptor is created with `new Fdef(name, (PrimitiveType)PrimitiveType.X, id, repeated, isEnum)`, where X is Enum, Long, Int or Message.

The cast is the only problem. `PrimitiveType.Enum` and its siblings are probably members of an enum named `PrimitiveType`, so the expression already has that type and the cast converts it to itself. It adds noise to about thirty near-identical lines and hides the parts a reader actually cares about: the name, the id and the two flags. Before I remove it, I still need to confirm that those members really are declared as `PrimitiveType`. If `PrimitiveType` turned out to be a class exposing constants of some other type, the cast would be doing real work. I also need to check that `Fdef` takes a `PrimitiveType` in that position. The call sites compile today with the cast in place, so dropping an identity cast cannot change which constructor overload is chosen, as long as the expression's type is unchanged.

I am keeping everything else as it is. That covers the switch layout, the order of entries in `getAllFields`, the id literals, and the one descriptor marked repeated (filters). The comment beside filters ties it to `getElementInstance`, and this cleanup gives no reason to touch that relationship. An alternative would be to pull the descriptors into a shared static table so the lookup and `getAllFields` stop duplicating each other. That is a larger change with its own risk of ordering or identity differences, and it goes beyond removing clutter. A `using` alias or a static import to shorten `PrimitiveType.` would also be a separate style decision, so I am not doing that here either.

The same cast pattern probably appears in the other data-contract classes in this project. Whatever produces or maintains these descriptor blocks likely needs the same adjustment too, so the form stays consistent and the casts do not come back. Those files need a look and should get the same treatment in the same pass, so the codebase does not end up mixing the two styles.

I looked for edge cases, and there are few. The member names Enum, Long and Int are always accessed through the qualifier `PrimitiveType.`, so they cannot be confused with `System.Enum` or with keyword types once the cast is gone. Nothing changes in the numeric ids or the boolean arguments, and the `fieldId % 10` buckets stay the same. The rule I follow is that if any line would read differently apart from the removed cast, that is a mistake.

A test should pin down the metadata itself. For each of the 15 field ids, the lookup should return an `Fdef` with the expected name, primitive type, id, repeated flag and enum flag. `getAllFields` should return exactly those 15 entries in the current order, starting with reportNodeType and ending with localeId. filters should be the only repeated entry. The enum flag should be true exactly for reportNodeType, tableFilter, sortColumn and sortDirection. If a snapshot of this output already exists or can be captured first, comparing against it is the most direct proof that the cleanup changes nothing at runtime.